Several UI tests answer the task execution window with their own copy of the same code, and most of these copies grab the tasks and press Finish as soon as the button is enabled. Finish is enabled before the window's Shown event starts the tasks. So a test can capture tasks that never ran and then fail or pass by chance. Every test should wait until the tasks have actually finished before reading them.

Right now this test's answer returns true for any TaskExcutionForm whose btnClose is enabled. It then reads m_tasks through reflection and clicks close. One other test also checks that no task has status None or Running. Its comment points out that Finish is already enabled before Shown kicks off the tasks. The copies without that check can close the window early, with tasks that never ran. The assertions on tasks would then fail, or pass only by luck, depending on timing.

Instead of pasting the status check into every copy, I will put one answer on UiFixture as a static factory. It takes a callback that receives the finished task list, and each test supplies its own assignment, such as done => tasks = done. The fixture needs usings for DevExpress, the UI forms, the enums and the classes. I will update every test that answers the task window. The key behaviour to lock in is that the answer does not accept the window until no task is None or Running.